The fleet Excel export only understands the older ECU types. When a fleet contains DIWA6 UDS control units, their service data, SP configuration and event memory come out as empty rows or are missing entirely. The sheets then understate the fleet, and the DIWA6 units' values never reach the workbook. Fleet exports should cover every ECU in the fleet, DIWA6 UDS included, with the same sections as the other types. The export test should prove this with a mixed fleet, not only with the existing two-ECU sample.

Today the row builders in the export service switch on `ecu.Typ`. Any type they do not handle falls through to an empty list. For service data that is the `else` branch returning `new List<Row>()`, and the event-memory builder ends with the same return. `UDS_DIWA6_ECUFile` has no branch anywhere, so a DIWA6 unit adds nothing useful. I want a DIWA6 branch in each builder that follows the existing pattern. Service data reads `data.ServiceData` like its neighbours. SP configuration goes through `DIWASPManager.GetSPConfigurationUDS` on the `SIDData`. Event memory walks `EventMemChrono`, looks up descriptions with the DIWA6 hardware and project types, and adds `StatusOfDTC` as an extra column.

The DIWA6 fault code is `DTC * 256 + TypOfEvent`, which does not fit the four hex digits `GetEventRow` hard-codes. Rather than copy the method, I will give it a format parameter that defaults to "X4", so existing callers keep their output, and pass "X6" for DIWA6. Missing or invalid event memory, or an invalid SP configuration, should produce the usual not-available row rather than throwing.

In the test I will append the ECUs from diwa6_uds.xml to the two from diwa3_e310.xml. The fleet count should read 4, and Service data and Key data should each end at row 5: one header plus four ECU rows. I will also assert that a DIWA6-specific value appears, "Retarder oil ageing: 23.5 %". Event memory stays unselected, so that sheet must still be absent.